The key-to-keysym translation in the VNC protocol code has some small style problems that make it harder to read and trust. The default branch uses a bare zero where the rest of the method compares against the named "no symbol" value. The comment on that branch explains X11 numbering instead of saying what the value is for. A local variable is named in PascalCase. There are redundant parentheses, a casted arithmetic expression that could be plainer, and one hex comment with the wrong digit count. Clean these up without changing any key mapping, so the intent reads clearly.

The translation method runs in two passes. A switch handles special keys such as Alt, and its default branch sets keysym to zero. Then an if statement checks keysym against KeySymbol.NoSymbol to decide whether to start the second pass, which handles letters, digits and punctuation. The code works only because zero and NoSymbol are equal, and the comment on the default branch exists to explain that link. If I assign KeySymbol.NoSymbol directly, the link shows in the code itself, and the comment can shrink to say only that this value starts the second pass. The check does not change, so behaviour stays the same as long as NoSymbol is zero, which the old comment already states.

The other edits are small. I rename ShiftDown to shiftDown to match the camelCase of capsLockOn and isUppercase. I drop the extra outer parentheses around capsLockOn, shiftDown, isUppercase and the return value. The Caps Lock and Shift exclusive-or stays exactly as it is, with the same operands, so uppercase handling does not change. The comment on Keys.J reads 0x0004A, while the others appear to use four digits, so I correct it to 0x004A. In the character conversion, XK_space + (c - ' ') adds an int to an enum, and C# enum-plus-integer arithmetic already yields the enum type, so the explicit (KeySymbol) cast can go. I should confirm that KeySymbol's underlying type accepts that addition without a narrowing error.

None of this should change output. A useful test still pins the behaviour. It checks that a non-special key such as J maps to XK_j or XK_J depending on Shift and Caps Lock, including both held together. It checks that a printable character maps to XK_space plus its offset, for example 'A' to 0x41. It checks that an unmapped key still returns NoSymbol.